In the health science asset quiz, once the last device has been placed, spawning the next one indexes past the end of the device list and throws. The quiz should finish cleanly after the final device, without an exception interrupting play.

SpawnDevice currently reads deviceList[deviceIndex] unconditionally to enable the Grabbable and set its Rigidbody to no gravity and non-kinematic. The caller increments UnidentifiedDevices after each placement and passes it straight in as the index. The comment there already admits that once the count reaches deviceList.Length the indexing throws. So after the last device is placed, the next call fails with an out-of-range exception.

I'll wrap the device setup in a check that deviceIndex is less than deviceList.Length. That leaves the rest of SpawnDevice running as before, including CorrectObject = true, which keeps Update's prompt flow unchanged. I could instead stop calling SpawnDevice from the caller, but the guard at the point of indexing covers every caller. I'll update the caller's comment to say that SpawnDevice now spawns nothing past the end. A test should place every device and confirm that the final SpawnDevice call makes no out-of-range access and changes no Rigidbody.